Formatting money for a locale sometimes loses the amount entirely. When a locale's mapped format has no {0} placeholder, the formatted currency value is discarded and only the mapped text comes back. The formatted amount should always appear in the output.

Right now the money formatter builds the amount with a "{0:c" + decimalSpace + "}" format. It then passes that result as the argument to string.Format, using whatever GetFormatting(locale) returns as the format string. GetFormatting either returns a value from reverseCurrencyLocaleMapping or builds something like "hu-GBP". The fallback never contains {0}, and a mapped value may not either. When it doesn't, string.Format substitutes nothing, and the caller gets the bare mapping text with the amount gone.

The narrowest fix is to use the mapping as a format string only when it actually contains "{0}", and otherwise return the formatted amount alone. I'm not going to rewrite the mapping table or change what GetFormatting returns, because other code may depend on those values. I'll update the comment in GetFormatting to describe the new contract.

Tests should cover three cases: a mapped value with {0}, which wraps the amount; a mapped value without it; and an unmapped locale. The last two should return just the currency-formatted amount. Since the currency symbol comes from the thread culture, tests should pin the culture.